The controllers still refer to the old SELNONO.APP namespaces for the shared Domain, Compoent and DBUtility code. That code now lives under GJL.APP, so these references no longer resolve and the controllers fail to build. Point every reference at the GJL.APP namespaces so the app builds and runs again.

This controller imports SELNONO.APP.Compoent and SELNONO.APP.Domain. In the "到家了" branch it deserializes the URL-decoded emp.data into a fully qualified SELNONO.APP.Domain.City and checks whether database, lowercased, is "remy". The shared library now declares GJL.APP.DBUtility, which serializes City and Employee from GJL.APP.Domain. The old names therefore no longer bind, and the sibling controllers need the same fix. I'll update the using directives and the one fully qualified City. Behaviour stays as it is: the same JavaScriptSerializer on the same URL-decoded string, the same "remy" comparison and the same codeMsg.

One alternative is a namespace alias that keeps SELNONO working. That would hide the move and leave two names for the same types. I'd rather rename outright. I still need to search for leftover SELNONO references, including fully qualified ones inside method bodies like this one, in views and in config. A test should log in against the seeded "remy" city and confirm that this path still gives the same message. That shows City still round-trips through the GJL.APP types.